The copy constructor of the cart invoice payment DTO leaves OfficeId, UnderOverPayAllow_F, UtilizeEscrowF and AccNo at their defaults on the new copy. Code that copies a cart payment object and then reads these values gets the wrong office, allowance, escrow and account information. A copy should carry every field of its source so that duplicated cart payments behave exactly like the originals.

Right now the copy constructor copies cartId and the other fields through workstationId from mvCartInvPay. The comment in it says only the first fifteen fields are copied, and _officeId, underOverPayAllow_F, utilizeEscrowF and accNo start at their defaults. The AccNo property's doc comment also says the value lives only on its own instance, because it is outside both the delimited form and the copy constructor. There is nothing to decide here. The copy constructor simply needs to assign the four missing backing fields from the source's OfficeId, UnderOverPayAllow_F, UtilizeEscrowF and AccNo properties. I'll read through the public getters, the same way the existing assignments do.

I am deliberately not touching getString or setObject. AccNo stays outside the delimited form, so a round trip through those still drops it. I'll reword both comments so they stop claiming the copy constructor skips these fields and only keep the limit on the delimited form. A test should build a source with non-default values in all four fields, copy it, and check that each one matches on the copy.